Looking up an attribute by name on an ItemCollection can go wrong after the list changes. Replacing an item by index, removing it through the ICollection interface, or clearing it that way leaves name lookups out of step with the items actually present. Removing one of several attributes that share a name can also make the name disappear from lookups entirely. FindItem should always agree with the current contents, and with duplicate names it should fall back to a remaining item once the one it returned is removed.

The collection keeps two views: tempList, which holds the items in order, and nameItemDictionary, which maps a normalized name to the most recent item stored under it. FindItem reads only the dictionary. Several mutation paths touch only the list. The indexer setter assigns tempList[index] directly. ICollection.Remove calls tempList.Remove. ICollection.Clear calls tempList.Clear. After any of these, the dictionary can return an item that is gone, or miss one that was just added. RemoveAt has the opposite fault: it drops the dictionary entry for the removed item's name unconditionally. If two items share a name, removing either one leaves the other unreachable by name.

I want every mutation to go through the paths that already maintain both views. The setter becomes an Insert at the index followed by RemoveAt(index + 1). Interface Remove finds the index and calls RemoveAt. Interface Clear calls Reset, which probably clears both views, but that still needs a check. RemoveAt then changes the name's entry only when the stored item is, by reference, the one being removed. In that case it points the entry at the first remaining item with that name, found through IndexOfName, or drops the entry when none remains. Reference equality is deliberate, so that an equal but distinct duplicate is not mistaken for the stored one. Because these paths now reach RemoveAt, they also set the owner's Modified and NeedsUpdate flags.

Tests should cover several cases. FindItem after setting an item by index to one with a different name, and to one with the same name. FindItem after interface Remove and after interface Clear. With duplicate names, removing the earlier duplicate must keep the later one as the lookup result. Removing the later one must fall back to the first remaining duplicate.